The host network rate can come out absurdly high. When the summed received or sent byte counters drop between samples, for example because an interface disappears or fails to report statistics, the rate wraps around. Such a sample should report no rate rather than a bogus huge one.

In HostResourceTracker the network rates come from subtracting the previous sample's ReceivedBytes and SentBytes from the current ones and dividing by elapsedSeconds. The counters are summed over every counted interface. If an interface drops out of the set, or its statistics can't be read this time, the sum can shrink. With unsigned arithmetic the difference then wraps to an enormous value, and that turns into a nonsensical rate. Since NetworkRates already accepts nulls, as the early return with (null, null) shows, a missing rate is a legitimate result.

I'll compare each counter before subtracting and use a null ulong? when the current value is below the previous one. Null divided by elapsedSeconds stays null, so nothing downstream needs a special case. Receive and sent are checked separately, so one direction can still report while the other is null. Equal sums still give a zero rate. Clamping to zero would hide the glitch as "idle", so I prefer null. A test should feed a decreasing sum and expect a null rate, and check that normal growth still yields bytes per second.